When editing a pipeline template variable, whether on the constant-value page or the main variable page, unchecking "Sensitive" or "Custom rendering" does not take effect. The old value stays stored, and a variable can even end up both sensitive and custom-rendered. Saving should leave exactly what the form shows: sensitive, custom-rendered, or neither. Sensitive should still win when both boxes are checked.

Both save handlers in EditPipelineTemplateVariablePage use the same branching. If chkSensitive is checked, they set Sensitive. Otherwise, if chkCustomRendering is checked, they set CustomRenderer from txtCustomRendering. Neither branch touches the other property, and when neither box is checked nothing is written at all. So a variable loaded with Sensitive true keeps it after the user unchecks the box. A variable that had a CustomRenderer and is then marked sensitive keeps the stale renderer. The comments describe this as intended, but it means the form can't undo an earlier choice.

I'll keep the if/else-if shape so Sensitive keeps precedence. Each branch will now set both fields: the sensitive branch clears CustomRenderer, the custom branch sets Sensitive to false, and a new else branch clears both. I considered assigning both fields directly from the checkboxes, but that would store the renderer alongside Sensitive and break the exclusivity. Both pages need the identical fix, and the comments should say that unchecking clears the value.

Tests should start from a variable that has Sensitive set, or has a CustomRenderer, then save with each checkbox combination. They should confirm exactly one field or neither is kept, and that checking both boxes yields sensitive with a null renderer.